The helpers that build GUID strings, marshal byte buffers into structures, and parse the GPT header and partition entries are hard to follow. Their local variables carry meaningless names (`zero`, `obj2`, `_t`, `_t2`, `input`, `str5`), so a reader has to trace every line to tell the raw entry from the parsed result, or which hex piece is which. There are also a few casts that add noise. I want these methods to read clearly, with names that say what each value holds. Parsing results, GUID output and error behaviour must stay exactly the same.

Today `CreateGUIDString` formats `data1` as 8 hex digits and `data2` and `data3` as 4 each. It formats `data4` as 16 hex digits and then appends that string's two-character pairs in reverse order before joining everything. `HexBufferToStruct` allocates unmanaged memory, copies the buffer in and marshals a structure out of it. It frees the memory and clears the pointer so the `finally` block frees only when an exception left the memory allocated. `ParseAndCheckHeader` rejects a header whose `Signature` is not the expected constant. `ParseAndCheckEntry` reads a `partition_entry_t`, loads the name from the `entry_size - size` bytes that follow it, and copies GUIDs, LBAs and attributes into a `partition_info_t`.

The problem is readability. The logic is sound, but the locals tell the reader nothing. In `ParseAndCheckEntry`, `_t` is the raw entry and `_t2` is the result, and those names are easy to swap when reading. `_t2` in the header parser means something else again. A pointer called `zero` that holds allocated memory for most of its life is misleading. `str5` hides the fact that it is the byte-reversed form of `data4`. I will rename each local after the role it plays: the hex text of each GUID part, the reordered `data4` bytes, the marshalled structure, the unmanaged memory, the header, the raw entry and the resulting info.

I am deliberately not restructuring anything. The string concatenation in `CreateGUIDString` could become a loop or a `StringBuilder`, and it could be swapped for a framework GUID type. Either one risks changing the exact output format that `GetPrintGUID` and the `ToUpper` callers depend on. The same goes for the alloc/free pattern: it could be tidied up, but it already behaves correctly, and its existing comment explains why the pointer is cleared. Keeping the statements one-for-one makes the change easy to review as pure renaming.

The only non-rename edits drop the `(long)` casts in `ParseAndCheckEntry`, and I checked that they really are redundant. `offset` is a `uint`, which converts implicitly to `long` for the `LoadBinary` argument. `offset + size` adds a `uint` and an `int`, and C# promotes both to `long`, so the sum is already a `long` with no 32-bit wraparound. The `(int)` cast on `entry_size - size` has to stay, because that expression is also `long` and the parameter probably takes an `int`. Behaviour for short files, signature mismatches and entry sizes below 56 is untouched.

Nothing outside these methods should need to change. The renames are all local variables, and the method signatures, field names of `partition_info_t` and exception text stay as they are. `ParseGPTEntries` and other callers only see return values. I should still build the project to confirm no other code relies on the old overload resolution for `LoadBinary` or `LoadString` with a `long` argument.

A test should lock down behaviour so the refactor is provably neutral. It should check that `CreateGUIDString` gives the known string for fixed inputs, including the byte reversal of `data4`. It should check that a header buffer with the wrong signature still throws the same message. It should also check that an entry parsed at a nonzero offset yields the expected name, GUIDs and LBAs. A case with a large `offset` near the `uint` limit would confirm that `offset + size` is still computed in 64 bits.